The view criteria helper visitor throws a NullReferenceException when a criteria contains a join or aggregate that has no condition or no aggregated expression, such as a plain count. These are ordinary, valid criteria. They should be translated normally, with the missing part left empty. A criteria should still be rejected only when a part that is actually present cannot be translated.

Both Visit overloads, the AggregateOperand one and the one before it (probably JoinOperand, judging by the comment), call Accept on theOperand.Condition and theOperand.AggregatedExpression without checking either for null. For a bare count or exists, one or both are null, so the visitor crashes before it can do anything. There is a second problem. Even if the call were skipped, the existing check treats a null condOperator or aggregatedOperator as a failed translation and returns null. So a condition that is legitimately absent would still be rejected.

I plan to guard each Accept with a null check on the source property. I will also change the failure test so it returns null only when the source part exists and its translation came back null. The op1 check on CollectionProperty stays as it is. I prefer this over swapping in a placeholder such as an always-true criteria, because that would change the meaning of the rebuilt operand. I still need to check that the code below, which builds the new operand, accepts null for the condition and the aggregated expression. Tests should cover three cases: an aggregate with neither part, a join or aggregate with a condition but no aggregated expression, and a case where a present condition fails to translate, which must still yield null.